Deleting an AdminSectionEvent by Id does not reliably clear the cached event list for its section. Removing the row and submitting can leave SectionId cleared, so the wrong cache key is evicted. Readers then keep seeing the deleted event until the cache expires.

Right now AdminSectionEvent.Delete loads the row, and if it exists, removes it and calls SubmitChanges straight away. Only after that does it build the cache key from baseObject.SectionId and evict it. The submit may clear SectionId on the removed entity, probably because the data context detaches the association. If that happens, the key points at the wrong section (or at none), and the real section's list stays cached. The null check also runs twice for no reason.

The fix is to keep the early return on a null row, then build the key while SectionId is still intact, then remove and submit, then evict. I prefer reordering to copying SectionId into a local before the submit, because the key is built in one place, and this matches how I'm changing AdminSetting.Delete. The unknown-Id case still does nothing. A test should delete an event and check that the next cached read for that section no longer returns it.